Several H-Note view models have small readability problems. The submit confirmation result is named `controlConfirmed` even though the dialog asks about submitting. Validation results are declared as null and then assigned on the next line. Please tidy these up across the view models so the code reads clearly, with no change in behaviour.

In the publication view model, the submit handler calls `PopulateModel` and then `Validate`. It then asks "Do you want to submit the H-Note now?" and stores the answer in `controlConfirmed`. That name probably carries over from a different dialog and misleads anyone reading the code. The port information view model has the same naming. I'll rename both to `submitConfirmed`. In `Validate`, the `ValidationResult` is declared and set to null, and then a separate statement assigns the result of validating against the "publication" rule set. I'll fold that into one declaration with its initializer. The marine information validator has the same null-then-assign pattern, so it gets the same fix.

In the ENC view model, the `Validate` parameter is named `chartHNoteModel`, so I'll rename it to `encHNoteModel`. Its call passes `(IValidatorSelector)null` positionally, which I'll change to the named `ruleSet: "enc"` argument like the other view models use. I should first check that this overload selects the same rule set as before. Once it does, the `FluentValidation.Internal` using can probably go. `EditModel` can assign the awaited repository result straight to `EncModel`. None of this changes behaviour, so the existing validation and submit flows just need to keep passing. The main thing to confirm is that the "enc" rule set still applies.